When a second trap hits a character before the first trap's effect ends, the character's death damage threshold ends up permanently zero. That happens because the zeroed value is the one saved for restore. The original threshold should come back once trap damage is over, however traps overlap.

Right now the trap-start method always copies health.minDamageForDead into prevMinDamageForDead and then sets the threshold to 0.0f. The first trap works fine. A second trap that starts while the first is still in effect copies the already-zeroed threshold, though, so whatever restores prevMinDamageForDead later just writes zero back. The character keeps dying to tiny damage after the traps end.

The fix is to save the threshold only when the character is not already under trap damage, using the existing IsUnderTrapDamage check. I do the save before startDamageTime is reset, because that check probably relies on startDamageTime and trapData. Resetting the timer first would likely make an active trap look inactive, or the reverse. I should still confirm that IsUnderTrapDamage reads those fields. A test should apply two overlapping traps and check that the original threshold comes back after the last effect ends. It should also cover a single trap and two traps back to back with no overlap.